In the multi-level stock info panel, the change amount and change percentage labels are colored by comparing them against the base price (previous close or settlement). They should be colored by their sign instead, so rises and falls are shown correctly.

Right now the update path calls SetControlValue three times, and each call passes compareBasePrice as the reference. For currPrice that is correct, because a price should be compared to the previous close or settlement. But upDown and upDownPercent are already differences. Comparing a change of, say, a few units against a base price in the hundreds will nearly always land on the "below" side, so a gain most likely gets the falling color. The right reference for a delta is zero.

The smallest fix is to keep compareBasePrice for simpleLabelItem2 and pass Decimal.Zero for simpleLabelItem4 and simpleLabelItem6. I could compute currPrice minus base and reuse that, but SetControlValue already takes a reference value, so changing the argument is enough. I should check that SetControlValue treats equality as neutral, so a zero change shows no color. A test should pin down that positive, negative and zero upDown and upDownPercent values each get the matching color, while the price label still compares against the base.